In AssignmentsManager, UnlockMissions still reaches the current syllabus and missions through unreadable names: CurrentState.CurrentSyllabus, an FXQSCCf type, YGedSHA and aIPPeOf. Other code now uses readable syllabus and mission APIs. This method should use them too, so that it builds and can be understood.

Today UnlockMissions takes the syllabus from CurrentState.CurrentSyllabus and returns early if it is null. It then walks the assignments and skips any entry it can't use. For each remaining link text it looks up a mission with YGedSHA and, if one is found, calls aIPPeOf(isUnlocked). From context, those calls are a lookup by name and a preliminary unlock toggle. Nearby code is moving to readable names, such as MissionManager.CurrentMission and DailyLesson.IsLessonActive. That probably means the old accessors are going away, and this method would no longer compile.

I'll swap in Syllabi.CurrentSyllabus, the Syllabus type, GetMission and SetPreliminaryUnlock, and keep the control flow exactly as it is. The null-syllabus early return and the null-mission skip both stay. I'm not wrapping the old calls, because that would keep the unclear names alive. I still need to check that GetMission returns null for an unknown name rather than throwing, since the skip depends on that. A test should check that toggling isUnlocked sets the preliminary unlock on every matching mission, leaves unmatched links alone, and does nothing when there is no current syllabus.